The XML doc comments on the widget background and foreground color properties name `PeltaRia.Media.Argb32Colors.Transparent` and `PeltaRia.Media.Argb32Colors.Black` as the default values. Those cref targets should point to where the colors are actually defined. As written, the documented defaults point at the wrong place and may not resolve.

In this widget file, the summaries for the background and foreground color properties cite their defaults through crefs to a type called `Argb32Colors`. Elsewhere the color type is referenced as `PeltaRia.Media.Argb32Color`, with `Transparent` as a member of it (another widget's `GetColor` doc already uses `Argb32Color.Transparent` and returns `Argb32Color`). So the plural type name is probably stale. I'll retarget both crefs to `PeltaRia.Media.Argb32Color.Transparent` and `PeltaRia.Media.Argb32Color.Black`. The prose, the return descriptions and the code stay as they are.

The same copied summaries live in several sibling widget files, so I need to fix them all at once rather than leave a mix. I'm leaving these crefs without a member-kind prefix, unlike the `F:` one in `GetColor`. That way the compiler resolves them itself. The useful check is a documentation build with cref warnings enabled, which should show no unresolved references for these properties.